When the main root type is Facility, the code that looks up the customer's default node can pick a real location child, such as a Property, Building, Plane or Room, instead of the default facility. It should find only the actual default facility node, so real location data is never mistaken for it.

Right now, for Facility, defaultNode is the first child of customer whose NodeType is any of Property, Building, Installation, Plane or Room. A customer can easily have a genuine Property or Building listed ahead of the default facility node. In that case FirstOrDefault returns the real location, and whatever comes after treats it as the default. The comment above the lookup already admits this. The default facility is created as an Installation. DeleteUnnecessaryDefaultNode identifies it by that type, so the two places should agree.

Adding yet another hand-written type check would repeat the mapping. I would rather filter on ConvertToNodeType(type), which keeps things consistent with how the default node type is derived elsewhere. I still need to confirm that ConvertToNodeType returns Installation for Facility. The Machine branch stays as it is. If a customer has no Installation child, defaultNode is null and the existing null branch takes over. A test should put a Building ahead of an Installation and check that the Installation is selected.